When a student acts on a course row in the "manage my course" page, the command handler fetches the teacher name for that course and never uses it. That costs an extra database round trip on every click and leaves dead code in the handler. The unused lookup should go, and nothing else about the page should change.

The row-command handler takes the tc_id from the button's CommandArgument. It then calls ada1.GetDataByTc_id(tc_id) twice: once to read column 1 into tname and once to read column 2 into cname. The handler works with cname, the student adapter and the course adapter. tname appears to have no reader, so the first call is a wasted query. Before removing the line I still need to confirm that nothing later in the method uses tname, because the lines I have don't prove it either way.

The smallest fix is to delete the tname line. I could fetch the DataTable once and read both columns from it, but with the teacher name gone only one call remains anyway, so that buys nothing here. If the tc_id matches no row, Rows[0] on the cname line still throws as it did before. I'm leaving that behaviour unchanged. A quick manual check should confirm that the command still drops or handles the course exactly as before.